The table save-info properties (background, foreground, text margin) and the table element's stroke-to-foreground cast refer to the brush and thickness storage types by the partial name `Storage.Standard...`. As the table and remark code is reorganised, that name can bind to a different `Storage` and break the build. The references should always point at the intended storage types.

Inside `namespace Sytazo.Paint.Table`, the compiler resolves `Storage.Standard.Brush` by walking outward. It looks in `Sytazo.Paint.Table`, then `Sytazo.Paint`, and only then reaches `Sytazo.Storage`. That works today only because nothing nearer is called `Storage`. The table code is being restructured alongside new remark types, and the old `Sytazo.Windows.TextEditor.Storage` import is leaving `CellOperation`. Any nearer `Storage` namespace or type would then silently capture these names or make them fail to compile.

I will write the full `Sytazo.Storage.Standard` prefix on `Background`, `Foreground` and `TextMargin`, and on the `(Storage.Standard.Brush)this.Stroke` cast that fills `saveInfo.Foreground`. I prefer this to a file-wide using alias or `global::` because it keeps the existing style and touches only the affected references. Other files in the namespace that use the short form still need a look. The types do not change, so serialisation keys such as "Background" and "TextMargin" stay the same. A test should compile the project and round-trip a table's save info to confirm these values survive.